The upload helper in this result-handling class has misspelled names. The private method is called `UploadToFTFServer`, though it uploads to an FTP server, and its parameter is spelled `dummyDirectroy`. Both names mislead readers and make the code harder to search. They should be spelled correctly, and the upload behaviour must not change.

Right now the method that saves result files calls a private `UploadToFTFServer`, passing fileName, dummyName, fileDirectory and dummyDirectory. That method logs the server IP and root directory, builds an `FTPHelper` with `_FTPServerIP`, `_userName` and `_password`, and calls `FtpUpload` twice: once for the result file and once for the dummy file. "FTF" is a typo for FTP, and the parameter `dummyDirectroy` is a typo that also doesn't match the caller's variable `dummyDirectory`. This is part of a wider naming cleanup across the result-handling classes.

I'll rename the method to `UploadToFTPServer` and the parameter to `dummyDirectory`, then update the single call site and the second `FtpUpload` call. The method is private, so it probably has no callers in other files, but I'd search the project to be sure. Nothing else changes: same argument order, same logging, same exception handling. A test only needs to confirm that both files still go to their directories when FTP upload is enabled. A successful build mostly covers this, since any missed reference would fail to compile.